The fake data used in place of the web API builds a new list on every read. Anything the app adds, edits or deletes through the fake services is lost on the next read, and the dates shift slightly between reads. The fake data should instead behave like a real backend, keeping changes for the life of the process.

Today `FakeEducationData.Educations` is a computed getter. Every read makes a new list and stamps each course with `DateTime.UtcNow.AddYears(-2)` as the start and `AddDays(-1)` as the end. The existing comment even warns tests not to compare two reads exactly. Because each read is fresh, a fake service that adds or edits an education only changes a throwaway copy. I am changing the other fake data classes the same way, so education should match them. My approach keeps the builder as a private `SampleEducations` getter and exposes `Educations` as a get-only auto-property initialised from it once. That way the list is shared and mutable. I don't copy on write, because persistence within the process is exactly what I want.

The dates are now taken once, when the list is first built. The courses still show as finished, and the comment needs rewording so it no longer counts from the read. A side effect is that tests touching this list share state within the process. The new service tests, which add, modify and delete under id 901, show the expected shape. An education equivalent would pin down that a change shows up in the next list. The education service itself probably still needs a look to confirm it writes into this list.